The loan insurance info service cannot fetch a single record by its key or edit an existing one. Screens that open one insurance entry for editing have nothing to load it from and no way to save corrections. We need a by-key read and an update that reports whether it took effect, matching what the nominee, sold, IRR, lien and module detail services are gaining.

Today the service for C13001_LoanInsuranceInfo exposes only the earlier methods in the class, which end by returning null when nothing matches. Nothing reads one row by key or writes changes back, so callers probably have to reach around the service or cannot edit at all. The sibling services (nominee, sold details, IRR details, update liens, module detail) are getting the same two operations, so I'll follow their shape exactly rather than invent something different. That means going through _unitOfWork.C13001_LoanInsuranceInfoRepository.GetByID, building a per-call AutoMapper MapperConfiguration, and returning a mapped C13001_LoanInsuranceInfoEntity or null. A shared mapper profile would be tidier, but that would break from how every neighbouring service is written.

For the update, I map the incoming entity onto the tracked data object in place, rather than creating a new instance, so the repository Update and _unitOfWork.Save act on the loaded row. The first parameter is the record key passed to GetByID; its name CompanyId mirrors the siblings, though the name is unclear here. It returns false when the entity is null or no row matches, and true after saving. Tests should cover the null return on a missing key, a mapped result on a hit, false for a null entity or an unknown key, and a persisted change plus true otherwise. The service interface and any controllers probably need matching entries, which I still need to check.